The guild membership model parses the player id, guild id, attributes and currencies itself, repeating what the player data model in the same namespace already does. It also cannot be passed where a player data model is expected. I want a membership to be a player data model that additionally carries its roles, so that the parsing lives in one place and the two types stay consistent.

Today `GuildMembershipDataModel` implements `ILoadJson` directly. Its `LoadJson` casts the input to a dictionary, returns false if that fails, and reads "playerId", "guildId", "roles", "attributes" and "currencies", converting currencies to long through `DataModelHelpers`. The player data model further down the file has the same kind of `LoadJson` with the same dictionary guard and also fills `Currencies` and `Meta`. I plan to make the membership derive from it and drop its own copies of the shared fields. Keeping a copy of the fields under a shared interface would leave the duplication in place. The player model's `LoadJson` has to become virtual so the membership can override it, call the base, and then read only "roles".

The base only returns true after its dictionary cast succeeds, so the direct cast in the override is fine after that check. I still need to check that the base reads the same keys and converts currencies the same way as the old code, and whether it actually covers "guildId". If it does not, that value would be lost for memberships. Memberships will now also get `Meta`. A test should load a membership JSON and check both roles and the inherited fields. It should check that non-dictionary input returns false. It should also check that calling `LoadJson` through a player model reference reaches the override.